The shortcut help window lists every Ctrl key combination the editor supports, but it leaves out Ctrl + U, which restores (恢复) content. Users who open the help cannot find this shortcut. The list should include it so the help matches what the editor offers.

The help form FastKeyForm shows one text block in textLabel. It starts with the heading "在文本中按下：" and then gives one line per shortcut, in order: Ctrl + N 新建, Ctrl + O 打开, Ctrl + D 删除, Ctrl + F 查找, and so on up to Ctrl + K 快捷键. The restore shortcut Ctrl + U has no entry. Its handler is probably in the main editor form, so I should check that Ctrl + U really maps to a restore action there before I document it.

The fix is a single new line, "Ctrl + U    恢复", placed directly after the delete entry. Delete and restore are paired actions, so they belong next to each other. The new line has to use the same \r\n separators and the same four-space gap as the other entries so the columns stay lined up. Because the text now has one more line, I need to check that the label's size and padding still show the last entry, Ctrl + K, without clipping. A quick manual check is to open the form and confirm that all entries are visible.